The card runtime form has several fragile spots. Reading an item's value throws when pl_Mid holds a control whose name has no dot. Looking up an editor by name only checks the direct children of pl_Mid, so editors nested deeper are missed. The condition/select dialog is never released after use. The Window menu shows the same TableMenuItem instance that is used elsewhere, so that entry can vanish from one of the menus. These should all work reliably without exceptions or leaks.

The value lookup loops over pl_Mid.Controls and compares Name.Split('.')[1] against ColExpression. Any control whose name has no dot, such as a label or a container, makes Split return a single element, and indexing [1] throws. I want to skip those controls by checking IndexOf('.') first, before the split. That is cheaper and more explicit than catching the exception or checking the split length afterwards. GetItem currently indexes pl_Mid.Controls by key, and that only finds direct children. I will switch it to cardControl.Controls.Find with searchAllChildren set to true, so editors inside nested panels are found. It should return null for a null or empty name and when nothing matches, and the match is cast to BizEditor with as. Probably cardControl contains pl_Mid, but that still needs a look.

In the condition-selection method the dialog sd is shown and its ConditonStr is read, but the dialog is never disposed. I will dispose it once the condition has been used, on both the accept and cancel paths.

A WinForms ToolStripItem can have only one owner. Adding TableMenuItem to WindowToolStripMenuItem while it is also added elsewhere would probably move it out of its other menu. I will instead create a new ToolStripMenuItem with the same Text and wire it to TableMenuItem_Click. The other menu then keeps the original item. Tests should cover three things: dotless control names no longer throw, GetItem finds a nested editor and returns null for an empty name, and the table entry appears in both menus and opens the same handler.